The import confirmation step stops using the rich dialog correctly because the rich text content object no longer exposes its message parts under the old name. The confirmation should again open the rich dialog whenever rich content exists. If the dialog fails, it should still fall back to the plain message box, so users are always asked before a solution is imported.

Right now the confirmation code checks inSolutionInfo.RichTextContent.MessageParts for null and for a count above zero. It then passes MessageParts to RichMessageBox.ShowDialog, together with ConfirmImportMessageHeader, ConfirmImportOptions and MessageBoxIcon.Asterisk. The rich content type has changed elsewhere so that its parts now live in _Content. The old member name therefore no longer matches, and this call site has to follow. The leading underscore is an unusual name for a member read from outside the type, but it is what the type now offers, so I read it directly rather than adding a wrapper here.

I keep the guard exactly as it is, only on the new member: null RichTextContent, null _Content and an empty _Content all skip the rich dialog. The try/catch fallback to the plain message box with ConfirmImportMessage stays as it is. I still need to confirm that RichMessageBox.ShowDialog accepts the collection type of _Content, and to search for other readers of MessageParts. A test should pin down that non-empty content opens the rich dialog, while null or empty content, or an exception, leads to the plain prompt.